The explosion damage code uses meaningless local names such as num, num2, componentInParent and componentInParent2. That makes the falloff and knockback logic hard to read and review. The same block is repeated across several explosion handlers, so the names should be descriptive and match in every copy. Behaviour must not change: damage values, truncation, attacker attribution and the knockback range check should all stay exactly as they are.

Right now each hit collider other than ignoreObject is handled the same way. I take the vector from explosionPosition to the collider and its magnitude, then compute a linear falloff clamped to 0..1 from explosionRange. I scale damage by that falloff and pass it to any parent Tank through TakeDamage, with a truncating int cast and the Unit on parentObj as attacker. Knockback is applied only if the parent PhysicsAffected is enabled and the distance is strictly below explosionRange. The logic is fine. The names just hide what each value means. I'm renaming them to positionToExplosion, explosionDistance, falloff, tank and physicsAffected, using the same names in the sibling handlers.

I'm not pulling this into a shared helper. The copies differ in small ways. One gates damage on rangerView.isMine. This one multiplies by a plain damage value, while others use this.damage. A helper would have to absorb those differences, and a rename is far lower risk. I'm also dropping the explicit (float) cast on damage. Multiplying a float by it gives a float either way, so the result is the same. The strict less-than on distance and the (int) truncation must stay. A test should pin full damage at distance 0 and zero damage at or beyond range. It should also check that fractional damage truncates, and that no force is applied at exactly explosionRange.